The cursor and click handling in WeaponCraftingSystem passes bare control numbers (239, 240, 237) to the input natives. A reader cannot tell which inputs are meant without looking the numbers up, and they are easy to mistype. The same habit is spread across the other menu scripts. Input code should read by control name, and behaviour should stay exactly as it is now.

At present WeaponCraftingSystem reads the cursor position with GET_DISABLED_CONTROL_NORMAL on input group 0, controls 239 and 240. It detects the card click with IS_DISABLED_CONTROL_JUST_PRESSED on control 237. IsMouseHovering repeats the same two position reads. The only clue to what those numbers mean is the nearby comment about normalised screen units. I want each call to name its control through the GTA.Control enum instead: CursorX, CursorY and CursorAccept, cast to int because Function.Call takes plain integer arguments. These enum members should map to the same values, so the calls produce identical input, but that mapping is worth confirming. I'm keeping the raw native calls rather than switching to helpers like Game.IsControlJustPressed. The existing code deliberately reads the disabled-control state so the cursor still reports while gameplay controls are suppressed, and a different helper could quietly change that.

This is a consistency sweep, so the same substitution goes into the other menu scripts. That covers LookLeftRight, LookUpDown, Attack, SelectWeapon, FrontendUp and FrontendDown, CursorScrollUp and CursorScrollDown, and CursorX and CursorY. The group argument stays at whatever each call already uses, 0 or 2. I'll leave SET_INPUT_EXCLUSIVE in MaskShop alone. The only meaningful check is behavioural: hovering and clicking a crafting card must select the same card as before.